When an opponent is eaten, its replacement is appended with no playerID, and the two player lists drift apart: opponents' list positions stop matching their IDs, and the full player list can keep pointing at the destroyed opponent. Points and rankings can then go to the wrong hole. Replacements should keep the eaten opponent's place and ID. The session kill count should also rise when the user's hole eats an opponent.

Right now killMe removes the eaten AIPlayer from aiPlayerList, destroys it, and appends a fresh instance at the end. Every later opponent shifts down one index, and the newcomer keeps whatever playerID the prefab carries. GivePointToPlayer reads IDs as indexes, so points probably land on the wrong opponent after the first kill. killMe also never touches allPlayerList, so the collision loop and the ranking probably keep seeing the destroyed object. Instead of removing and appending, I'll look up the eaten opponent's index first and put the replacement in that same slot. It gets the old playerID, and the matching entry in allPlayerList is overwritten as well. Reading aiPlayer.playerID after the Destroy call should be fine, because Unity defers destruction to the end of the frame, but it's worth checking.

For kills, the eating branch in the collision loop is where a larger hole swallows a smaller one. Since myPlayer is appended last in allPlayerList, it can only ever be the j in that pair, so I'll bump sessionKillCount there when allPlayerList[j] is myPlayer. Tests should check three things after an opponent is eaten. The IDs must still run 0 to 5 in list order. allPlayerList must still equal aiPlayerList followed by myPlayer. The kill count must go up only when the user's hole did the eating.